Many classes carry the same boilerplate comment above a group of members. It refers to an unexplained "015" and its callers, which means nothing to anyone reading the code. Remove it everywhere so the sources read cleanly, leaving every member and its behaviour exactly as it is.

In this file the identical comment appears twice: above AddItem in IndexedItemMap<T>, and above m_bea, GetOffset and GetShiftUnit in CalendarDateHelper. The same line recurs in many other classes, including MonthField, SignSectionFormat, CalendarHostBase and FieldsEditor. It mentions an unclear "015" and describes how the members below were written. That tells a reader nothing about what the members do, and the repetition makes it look like meaningful documentation when it isn't. The comment doesn't need rewording. It needs to go.

I'm deleting only the comment line and leaving the member declarations below it untouched, including those that return default! or have empty bodies. Behaviour doesn't change, so there's no logic to test. The checks that matter are that the project still compiles and that a search for the comment text finds no remaining occurrences in any file. Indentation varies between files, with some using tabs and some spaces, so I want to check that each removal leaves the surrounding blank line and member layout tidy.